After a read/write test or a calibration run ends in the RFID tab, the buttons keep behaving as if the run were still going. Start stays disabled until some unrelated status change refreshes it. Worse, if the printer does not answer while the tag is being positioned, the test thread dies on an exception, and the tab shows neither a failure nor a way to start again. When a run ends for any reason, including an aborted or offline start, the tab should show it as ended at once so the user can retry.

The read/write test raises CanExecuteChanged on Start, Stop and ClearTestResults after its finally block, while the test thread is still alive. The guards probably treat a live ReadTestThread as "executing", so they are re-evaluated but still see a running test. The calibration end handler has the same problem: it updates ActionText and FieldStrength, but nothing re-queries the Start, Calibrate or OpenCalibrationData guards, and CalibrationThread stays set. The early abort, where MoveTagToRfidLocation returns false, returns before the finally block and refreshes nothing. A ConnectionErrorException thrown from that call is not caught at all, so the thread ends with no "Test failed" message.

Waiting for the thread to finish before refreshing the guards is not possible, because the refresh runs on that same thread. Instead, I clear the thread field before raising the refresh: ReadTestThread = null at the normal end and on the abort path, and CalibrationThread = null at the end of calibration. I then raise the matching commands. I also wrap MoveTagToRfidLocation so that a ConnectionErrorException counts as a failed move. That way an offline printer takes the same abort path, with the "Test failed" text and the guard refresh. The abort still skips the finally block, which is fine because nothing has been written yet. I still need to check that the guard properties read a null thread as "not running".

The test should take the printer offline and start the read/write test. It should wait until ActionText is "Test failed" and ReadTestExecuting is false, then bring the printer back online and run a normal test. The counters should then come out as expected, which shows that the tab recovers after an aborted run.